The message enums shared across the test projects now use full descriptive member names: `MsgType.Specific_Request` instead of `SRQ`, `End_Power_Transfer` instead of `EPT`, and so on. This results-model code still refers to the old short names, so it no longer builds against the updated enums. It needs to match the new naming without any change in behaviour. Packet short forms, the protocol major-version selection, and the ESDF removal confirmation dialog should all work exactly as before, because reports and users depend on them.

This code maps a decoded message to a display short form. For a handful of message types it first reads a parameter element and returns that parameter's short form: GET requests, SRQ, FOD, mode-select status and EPT. It also picks a major-version element when `FWAppObj.FWHost.IdentificatioPacketVersion` is at least 2.3. For the ESDF reconfiguration dialog, it resolves each removed test enum to a display string through `DBHelper.GetDBInfoFromEnum`. All of these refer to enum members by their old spellings: `MsgType.GetRequest`, `MsgType.SRQ`, `MsgType.FOD`, `MsgType.Mode_SelectStatus`, `MsgType.EPT`, `MsgDecodedEnum.MajorVersion` and `TestCaseAttributes.Name`.

The shared enums have probably been renamed to spelled-out, underscore-separated names. The test files that compile alongside this one already use the new names: `Specific_Request`, `End_Power_Transfer`, `FOD_Status`, `General_Request`, `Configuration`, `MsgDecodedEnum.Type`, `ComplianceSubtestEnum.NONE` and `DebugModeType.DEBUG`. This file has to follow. The fix is a pure rename at each reference site. I am not adding aliases or duplicate members to the enums. Two names for the same value would muddle comparisons like `msgTypeKey == ...` and any reverse lookups from value to name.

There are a few traps. In the mode-select and EPT branches, the `typeof(Mode_SelectStatus)` and `typeof(End_Power_Transfer)` checks name parameter enum types, not `MsgType` members. Only the `MsgType` comparison changes there. After the rename, `MsgType.End_Power_Transfer` shares a name with the `End_Power_Transfer` type, but it is always qualified, so there is no ambiguity. The element lookups in these branches keep their current names: `GetRequestParameter`, `SRQ_Parameter`, `ModeStatus` and `EndPower`. I should still confirm that each of those members exists in the renamed `MsgDecodedEnum`. The FOD branch deliberately reads its parameter from the DataResponseType element, and that stays as it is.

The dialog needs a closer look. `TestCaseAttributes.TEST_NAME` must resolve to the same database column that `Name` did. Otherwise the removal warning would list the wrong text or empty strings. The underlying numeric values of the renamed members also need to match the old ones. `Enum.IsDefined` checks and any persisted values depend on that, so I'll check the enum definitions rather than assume it. The other files in the solution that still use the short names need the same treatment before the build is clean.

For tests, I would pin down the short-form output for each special-cased message type:
- a Get_Request carrying a valid `GetRequestParam` returns that parameter's short form, and likewise for SRQ, FOD, mode status and EPT;
- the major-version branch is chosen at `IdentificatioPacketVersion` 2.3 and above, and the other path is taken below it;
- the confirmation message lists the expected test names for a known set of removed tests.